In HitLineChanceUI, the status effect from a DOT is held in a local called `temp`. That name says nothing about what it is, so the bleeding/poison check that follows is harder to read than it should be. Give the variable a descriptive name without changing any behaviour.

Right now, when a status effect's type is DOT, the code casts it to StatusEffectDot and stores the result in `temp`. It then checks whether its DotType is BLEEDING with HitChanceType BLEEDING, or POISON with HitChanceType POISON. If either holds, it instantiates the effect into `statusEffect`. The existing comment already explains that && binds tighter than ||, but with `temp` as the name, the long condition still reads awkwardly. Calling it `dotEffect` makes clear it is the DOT-typed view of `statEffect`.

The change is only a rename, and the local lives only in this branch, so nothing outside the block has to change. I am leaving the condition's grouping alone. Adding parentheses would be a reasonable later step, but it is a separate edit from this one. Behaviour should be exactly the same. Because the `as` cast is unchanged, a null cast would still fail the same way as before. No new test is needed beyond the project still compiling.